Several local variables in the skills popup code, and in related UI and map code, have vague or misleading names. There are single letters like `t` and `o`, and there is `enabled`, which holds a rope's state from before the refresh and not its current one. This makes the tooltip, popup-opening and rope-burn logic harder to read and review. The wanted outcome is clearer local names that say what each value holds, with no change to behaviour.

In the tap handler, `t` holds the Tooltip fetched from the button's ObjectReference and is compared with `_tooltip` before closing. In the popup-opening path, `o` is the Popup instantiated from `button.ComponentReference`. It is activated and passed to `WaitForPopup`. In the rope refresh loop, `enabled` holds `rope.isEnabled` from before the slots update the rope. The burn check then compares the new `rope.isEnabled` against it. A reader can easily take `enabled` for the current state and misread the condition `!rope.isEnabled && rope.isEnabled != enabled`. So I'll rename these to `tooltip`, `popup` and `wasEnabled`. Those names say what each value is, and `wasEnabled` makes the enabled-to-disabled transition obvious. I won't restructure the condition, since this is meant to be a pure rename. The burn still fires only for animated refreshes where a rope goes from enabled to disabled.

The same cleanup covers related files: the event indicator instance, the overlay object and its sprite, and a duration constant misnamed as a timeout. It also covers the banner JArray local that shadowed the `banners` field and forced `this.` qualifiers. I'll correct the `randomEventsWait` comment to say the next map start clears it. That is probably true, but I still need to check the map start code. There is nothing new to test. Existing behaviour should be unchanged, and a quick pass over tooltip dismissal, popup stacking and the rope burn animation should confirm it.